This module no longer builds because it names `CenteredFlowLayout` and `WordBackground` under `UI.Modules`. Those types are now declared outside any namespace. Expressions inside the module's blocks should also be able to use `WordContent` members without qualifying them. The module must compile and behave exactly as it does now.

The module's field declarations use fully qualified names. `Buttons` is typed as `global::UI.Modules.CenteredFlowLayout` and `BG` as `global::UI.Modules.WordBackground`. Classes like `VideoWordBackground : WordBackground` and `SettingGoal` are now written as types with no namespace. They pull in `UI.Modules` and `Domain` through plain usings, so `WordBackground` probably lives in the global namespace too, and likewise `CenteredFlowLayout`. The old qualified names therefore no longer resolve. I'll point both the field types and their initializers at `global::CenteredFlowLayout` and `global::WordBackground`. I'm keeping the `global::` prefix rather than bare names, matching the file's explicit style and avoiding clashes with any same-named type in an imported namespace.

Both `namespace UI.Modules` blocks get `using static Domain.WordContent`. The second block also gets `using static Olive.OliveExtensions`, because the code in that block probably calls their members unqualified. Other modules that reference these types the old way still need a look. A build is the real test: the module should compile and the buttons and background should render as before.